Processing a drawing stack fails when two referenced drawings share the same file name: the whole operation aborts. Also, when a submittal major cannot be found, the user sees an error message, but processing still carries on with that missing major. Both cases should be handled gracefully so the rest of the drawings still process.

When an xref is redirected into the result folder, the code calls dicXrefs.Add(xrefFileName, "User") without checking first. If two referenced drawings share a file name, Add throws on the duplicate key and the whole call is aborted, as the existing comment warns. I want to add the entry only when ContainsKey is false and still set blk.PathName for every block. The second block with that name then points at the same file in strCurResultDwgXrefListFoldeName. That matches what the path assignment already assumes. Catching the exception is an option, but a guarded add is simpler and keeps the original "User" value.

In the later loop, when submitMajor is null the code shows a MessageBox and then falls through. It passes null to RefreshDrawingsAndFolders, which probably fails or misbehaves. I'll continue to the next item after the message so that only this entry is skipped. A test should cover two xrefs with the same file name and check that both paths get set. It should also cover an unknown major and check that the loop moves on past it.